The Twitter tests hardcode the game's branding: the hashtag "socioball", the official account and app name, and the "socioball.example/get" link that goes into every tweet. Any rename, or any change to the link or hashtag in the game, breaks these tests even though sharing still works. The tests should follow whatever hashtag and link the game actually uses, so that branding can change without editing the tests. The tweet format they check must stay the same: name, hashtag, optional friend, link. The screenshot test likewise should not depend on a branded file name.

Today the Twitter tests repeat the game's branding as string literals in several places. The constructor sets TwitterAndroid.AppName to "socioball". The expected tweets are written out in full, such as "my  first level #socioball @bob socioball.example/get" and "a b c #socioball  socioball.example/get". The missing-image test builds its tweet text as "gone #socioball". The official-timeline test logs in as the "socioball" account. All of these copy values that TwitterWafer already holds, so the tests and the game can drift apart.

The fix is to read those values from TwitterWafer, which is the single place that defines them. It keeps the hashtag and the link as private static fields named HashTag and Link. I see two ways to reach them. One is to widen their visibility for the tests' sake. The other is to read them through reflection with BindingFlags.NonPublic | BindingFlags.Static. I'll use reflection so the game's public surface stays as it is. A small static helper loads both into static readonly fields, Tag and Link, and a comment records that the hashtag is also the official account and the app name. That is why AppName and the Account in the official-timeline test both take Tag. The expected tweets are then built by concatenation, and the spacing stays exactly as it is now: two spaces before the link when no friend is selected, one space around "@bob" when one is.

There are a few edge cases. If a field is renamed, GetField returns null, and the failure shows up when the test class is first initialised, not as a readable assertion. That is acceptable, because it still points straight at the missing constant. GetValue(null) works whether the field is a literal const or a static readonly field, so either form is fine. The length comment is a separate problem. It says there are 34 characters besides the name, so a name of 106 fits and 107 does not. That numeric check still assumes the current lengths of the tag and the link and would need a look if those change. Deriving it from Tag and Link would be better than leaving it silently wrong.

The same idea applies elsewhere. The screenshot test in SceneTests expects files named Socioball0.png and Socioball1.png. Instead it should list the Desktop folder, sort the files, and check only that it holds two files whose names end in "0.png" and "1.png". In AdsTests, the shared level string is renamed to TutorialBoard so it reads clearly next to other boards.

The tests should still pin down the exact tweet text, including the double space when there is no friend. They should check the stripping of "#" and "@" from level names and the featured marking when the official account shares. Only the source of the branded pieces changes.